The FEM text reader misreads some numbers and fails on ordinary end-of-file cases. Value fields are parsed so loosely that "1,5" is read as 15 instead of being rejected, so a file written with comma decimals loads with wrong values and no error. Reaching the end of the stream while splitting a line crashes with a null reference, and a file that ends in blank lines fails with "Could not find Value section." Malformed numbers should be reported as parse failures, and clean end-of-file, including trailing blank lines, should be accepted.

This helper class splits each line on spaces, dropping empty entries. Its parse methods read an integer id and then one double, three vector components (X1..X3) or nine tensor components (X11..X33). Each double goes through double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Every failed parse clears the overall flag, so the method returns false when any field is bad.

NumberStyles.Any is the cause of the silent misreads. It includes the currency flags, so thousands separators, currency symbols, parentheses and trailing signs are accepted too. Under the invariant culture the thousands separator is a comma. A value written as "1,5" by a tool using comma decimals is therefore read as 15 and reported as success. For a mesh or result file that is worse than a crash, because the numbers are simply wrong. NumberStyles.Float allows leading and trailing white space, a leading sign, a decimal point and an exponent, which covers everything the format legitimately contains, such as "-1.25e-3". With Float, "1,5" fails, the method returns false, and the caller can report a bad line. I could have kept Any and stripped or checked commas myself, or switched to an exact pattern match. But choosing the right style flag fixes every field at once and keeps the existing TryParse-plus-flag structure. I am leaving the int.TryParse calls for the ids as they are, since the problem is in the doubles.

The second problem is in SplitLine. Callers pass it the result of ReadLine, which is null at end of stream, and line.Split on null throws a NullReferenceException. That exception says nothing useful and cannot be told apart from a real bug. I will have SplitLine return null for a null line, keeping "end of stream" distinct from an empty array, which means a blank line. The parse methods and any other callers that index into the result or read its length need a look. Any caller that does not already guard against null would now fail on the null array instead of inside Split, so those paths need checking.

The reader has a related failure. When it searches for a section header and reads a null line, it currently falls into the branch that throws "Could not find Value section." even if only blank lines came before the end. The reader will record whether the search stopped at end of stream and throw only when it did not. That way trailing blank lines are allowed, and a genuinely missing or misspelled header still raises the same error. This has to be consistent with the SplitLine change, so that both report end of input the same way rather than one throwing and the other returning.

Edge cases: a null line gives null, while an empty or all-space line gives an empty array, and the two must not be confused. Float still accepts surrounding white space, although splitting already removes it. Numbers with a leading "+" or "-" and exponents in either case should keep parsing. Values written with a thousands separator were never valid for this format, so rejecting them is intended.

Tests should cover the following. "1,5" in any value position now makes the parse return false. "1.5", "-2", "3e-4" and "1.0E+2" still parse to the same doubles in the scalar, vector and tensor forms. SplitLine(null) returns null and SplitLine("") returns an empty array. A file that ends in blank lines loads without error, while a file whose Value header is really missing still throws FEMIOException with the same message.